When a client joins, the leaderboard shows "1. Ann" with a mass of 0, and snakes start with zero velocity. This happens even though the server already sent real values. New snakes should show the server's mass and velocity right away. The tests should catch the bug.

In SnakesManager.UpdateSnake, Mass and Velocity are set from the SnakeData before the switch on data.type. For a create update, the switch path builds the snake, and that build clears its state. Per that path, Clear zeroes the mass and velocity, so the values just assigned get wiped. A newly created snake therefore reports 0 until a later update arrives. The fix is to assign Mass and Velocity after the switch, so they apply whatever the update type was. I prefer this to special-casing the create branch or changing Clear, because Clear probably has other callers that rely on the reset.

The join test in ModeTests only checks for "1. Ann". That passes whether the mass is 0 or not. I'll tighten it to match the leaderboard text "1. Ann:" followed by a nonzero leading digit, so it pins the server's mass. The powerup test also waits only for some Powerup to exist, so it could press the button before the shield arrives. It should wait until the powerup name reads "Powerup shield".